The element components each decide in their own way whether an element needs its own placement. They use differently named placement checks and differently named helpers to build the product shape from a representation item, so the same input can behave differently from one component to the next. Every element should follow one placement rule and one shape-building call.

In this railing component, the placement is left null when loc.ObjectPlacement.same(tolerance) holds. Otherwise a local placement at the origin is built. The shape comes from IfcProductDefinitionShape.fromRepresentationItems. Footing, pile and member use HasZeroTranslation and Create, the geographic element uses IsIdentity and FromRepresentationItem, and the plate matches the railing. Their comments describe much the same rule, but the checks have different names and probably different meanings: zero translation and identity are not the same test. So elements on the same container can get a placement or not depending on which component made them. I'll switch every component to IsXYPlane for the null-placement decision and CreateFromItem for the shape. Rewording each component's existing comment would keep the divergence alive.

The construction and the entity ordering do not change. The shape entities go into the list first, then the railing's StepId, then setData. The comment here still mentions same() and needs updating. The new helpers still need a look to confirm they keep the old semantics, especially how IsXYPlane treats a rotated placement with zero translation. A test should pin down a null placement for an identity container and an origin placement for an offset container, and should check the entity list order.